The shared libraries formerly under the csp prefix now use the pelnodex prefix, so anything still written against the csp names no longer builds. The days-ward record form needs to refer to the renamed libraries and keep loading its saved spreadsheet column settings as before.

The form imports cspModCommon and cspModComSpread. LoadColumnSettings (I'm describing the routine that holds the static isLoaded flag) calls cspControls.cls스프레드칼럼수정.SettingLoad on spr_vsRead with PGNAME when mustLoad is true or nothing has been loaded yet. The same prefix change runs through the related files too: clsDaysOrder, frmBatchVerbal, frmBatchOrder and frmJrBatch. That makes this a mechanical rename and not a behavior change. I'll replace the two Imports and the one fully qualified cspControls reference with their pelnodex counterparts. The call's arguments and the isLoaded guard stay as they are.

I could add a pelnodexControls import and drop the qualifier, but keeping the explicit qualification makes for a smaller, more faithful edit. The class and module names under the new root probably match the old ones, and the compiler will confirm that. I'll also search the rest of this partial class for any leftover csp references. The only real check is that the project builds and the column settings still load once.